Serializing PKM and PkmVariantDTO through RouteJsonContext only works on the synchronous path with the context's default options. When a route streams a list of variants with SerializeAsync, or when someone builds a RouteJsonContext with their own options (for example WriteIndented with a relaxed encoder), the fast-path handler can't be used and these types come out wrong or fail. Both cases should produce the same property names and values as the normal write, so streamed API responses and custom-options contexts behave the same way.

Right now Create_PKM and the PkmVariantDTO factory build their JsonObjectInfoValues with only a SerializeHandler. PkmVariantDTO also has a ConstructorParameterMetadataInitializer. Neither has any property metadata. System.Text.Json uses the SerializeHandler only when it can take the fast path, and that means a synchronous write whose options fit the context's generated options. A stream write goes through the metadata-driven converter. So does any options set the handler doesn't fit. That converter finds no properties. The handler-only type therefore has nothing to fall back on, and that is the gap to close.

The fix is a PropertyMetadataInitializer for both types. I don't want to hand-write a property list for PKM, which is large. Instead I'll take the property set from s_reflectionResolver's type info, which the file already uses elsewhere. The properties that resolver returns belong to the reflection resolver's own type info, though, so I can't hand them straight to a source-gen type info. For each reflected property I'll rebuild a JsonPropertyInfo with JsonMetadataServices.CreatePropertyInfo. That needs the property type as a generic argument. A generic ReflectedPropertyInfo<T> helper, reached for each property through a cached MethodInfo and MakeGenericMethod, handles it. The getter reads through the PropertyInfo from AttributeProvider. The name is the CLR name, which matches what the default context writes ("Species"). I carry over the JsonIgnore condition so ignored members stay ignored.

There are a few edge cases. Because the name is the raw CLR name, a naming policy in custom options won't rename these properties. That is probably acceptable for now, but the test should check against "Species" and not a camel-cased name. I'm only setting a Getter, so this metadata serves writes only. Reading PKM still depends on the existing paths. The properties are created against the options passed to the factory, so nested types resolve through that same options instance.

In a separate but related fix, StaticSpritesheetsData has two constructors and deserializing StaticDataDTO needs to know which one to use. Marking the species/items constructor with [JsonConstructor] selects it. I'll add a round-trip assertion on one sprite entry. For the main fix, the test should serialize a List<PkmVariantDTO> to a MemoryStream and check that the key set matches the synchronous Write output and that the second element's Species is 6. It should also serialize a PKM through a new RouteJsonContext built with indented options and read back Species 150.